Some identifiers are spelled with a Cyrillic letter that looks like a Latin one: the private sum-wrapper field in the agreement class, and the clip-lookup helper in the payment-order/register mapping code. Typing the name in Latin, or searching for it, finds nothing or fails to compile. These identifiers should use plain Latin letters so they can be typed, found and referenced normally. Behaviour must not change.

The backing field for the constant-sum wrapper, _сonstantSumS, starts with a Cyrillic "с" right after the underscore. In the mapping code, the private helper СanFindClip starts with a Cyrillic "С". Both look like ordinary Latin names, but a search for the Latin spelling misses them, and a new call written in Latin fails to compile. I rename each identifier to its Latin spelling and update every reference. For the field, that means the null check, the creation of the RSum wrapper, the PropertyChanged handler that writes AmountInMinimalUnit ?? 0 into ConstantSum, the return in the getter, and the assignment in the setter. For the helper, it means the declaration and each of its callers in the command-availability switch. The Russian XML comments are prose, not identifiers, so they stay as they are. I am not changing the getter or setter logic here.

Both members are private, so the rename probably stays inside their classes, but I should still search the project for other names with the same mixed spelling. The main check is that the project builds and a scan for Cyrillic letters inside identifiers comes back clean.